The Heun solver for y' = x^3 - x*y + 8 gives wrong answers. It always starts at x = 0 whatever begin is. Its first step does not start from y0. It also cannot take more than 99 steps. It should honour begin and y0 and accept any step count.

Right now Execute sets x to 0 instead of begin, so any interval that does not start at zero is mislabelled and its slopes are taken at the wrong points. The slope f1 is computed from the field y, not from y1, which holds y0 at the start. On the first step y is probably still its default, or is stale from an earlier Execute call, so the solution is off from the first column. The predictor uses y += f1 * h, which only works once y already equals y1. I want the predictor to be y = y1 + f1 * h, with both slopes based on y1. That way every step depends only on the current point, and running Execute twice gives the same result.

The class comment promises a 2x100 table, so iter above 99 overflows. I'll size result in the constructor as 2 by iter+1, casting since iter is used as a number. Any fixed size on the field declaration then has to go, and I'll need to check where it is set. Tests should cover a nonzero begin, iter above 99, a first column equal to (begin, y0), and a hand-worked first Heun step.